The PvP deck panel and rematch price checks live in the shipped-data job tests, apart from the PvP flow they belong to. They repeat the deck-filling steps the PvP test already plays. The deck check only asserts that "0/65" is absent, which says little. The gold check reads the server's account record directly instead of asking the client for it. The PvP coverage should sit in one place. It should pin down what each deck panel shows, and it should confirm through a normal client request that the server charged each rematch.

Today `ShippedRowJobTests` has `PvPDeckPanelsShowTheDecksFilledAndRematchesChargeTheirLabels`. It brings a guest to level 9, lets Rival join, opens PvP and fills both decks with the recommend button. Its only check on the panels is that "0/65" is not shown, which is loose and tied to one specific cap. It then taps Next and refreshes twice. Each time it checks that the price label, base plus increment times (n − 1), is on screen, and that gold drops on the client and in `account.User.gold`, found through `GuestPlay.ServerWorld().FindByNickname("Tester")`. `PvPTests` already plays the same deck-filling steps before its battle, so the two tests overlap and the flow is played twice.

I plan to move the coverage into the PvP test instead of keeping it in this file. There, after the decks are filled, I take a "show". For each of `kPvPOffence` and `kPvPDefence`, I expect the sum of the deck's card costs over the account level's `card_cost` cap to appear twice, because the panel draws both text and shadow. I compare the sorted list against every shown line ending in the cap. That also catches stray or missing figures, which a "0/65" check misses.

For the rematches, I match the price as a whole trimmed line rather than a substring, so a smaller number inside a bigger one cannot pass. For the server side, I ask for the user data with `RequestUserData`, wait for the callback and compare the returned gold. That tests what the client would actually receive, not the server's internal object. Here I delete the test and trim the class summary so it no longer lists the PvP rematch price and deck panels. The other jobs in this file stay as they are.